An iLogic rule restricted to a document category should be enabled only on documents that the property panel puts in that same category. Today the iLogic module decides category membership with its own separate matcher rather than the panel's, so the two can drift apart and a rule's button may be enabled or disabled against what the panel shows. A category filter should mean exactly what the panel means by that category.

When a rule has a category filter, the enable check looks up the wanted category with DocumentCategoryMatcher.FindFilterCategory and then classifies the document with DocumentCategoryMatcher.Match. It only passes if the two are the same instance. The panel, however, classifies documents through its own private TryMatchCategory in PropertyPanelManager. That method tests categories in configured order, skips categories with no rules, and treats "Virtual" sub-type rules specially. Keeping a second copy of that logic means every change to the panel's matching has to be repeated here, or the rule filter quietly disagrees with the panel.

I want one source of truth. I'll split the panel's matcher into an internal static overload that takes the category list explicitly, and the instance method will delegate to it. The iLogic module will call that overload with the host's categories and a null virtual definition, since a rule runs on a real document. The filter lookup is simple and specific to the rules settings page: match by id when it is positive, then by name ignoring case, skipping null entries, else null. That can live as a private helper here, so the separate matcher type is probably no longer needed. Its other callers still need a look. A filter naming a missing category keeps limiting nothing.

The test should store a "Parts" category whose only rule is the file extension ipt. It should save a rule enabled for parts and assemblies but filtered to that category id. It should then assert the button enables on an .ipt and not on an .iam. The test harness needs a static way to store categories into a configuration folder without a panel.